The periodic photo report scheduler does nothing useful. It always says a report is due and that snooze is active. It always allows skipping. Its periods and dates come back empty, so the report form has no start or end date to show.

Reporting should follow the configured mode: monthly or two-monthly periods, and none when disabled. A report should be due only once a period has ended without being covered by a report, manual or automatic. Snoozing, including a one-hour snooze, should put the prompt off for a limited time. Report and snooze times should persist across restarts.

Right now every member of the reporting helper is a placeholder. The date getters return default values, and CreatePeriodsList and GetPeriod return null. NeedToSendReport, CanSkipSend, CanSendReport and IsSnooze all return true, and the notify, snooze and reset methods have empty bodies. The report form now needs a real end date for the period, the start of the last period, the last report time and CanSkipSend. With the placeholders, all it would get is default dates and a snooze button that is always offered.

I start with the period model. A ReportPeriod runs from the first day of its start month to the last second of its end month, using DateTime.DaysInMonth, so a plain range test in GetPeriod can find the period holding a date. CreatePeriodsList walks the months in steps of one for Monthly and two for the other active mode. Disabled gives an empty list. The list starts at the later of the last report's year and the year before the current one, and ends at the current year. That keeps it short and still holds the previous period when the current date is in January, because GetLastPeriod looks up the day before the current period starts. With the two-month step the last period starts in November and ends in December, so the end month never goes past 12.

The time sources go through nullable debug overrides: debugCurrentDate, debugLastReportTime, debugManualReportTime and debugSnoozeTime. When an override is null, the value falls back to DateTime.Now, the stored settings or _snoozeTime. TEST sets the overrides and rebuilds ReportPeriods, because the list depends on the last report date. ForceDisableDebugValues clears them. This seam is better than injecting a clock everywhere, since the public methods are static and the form calls them directly.

For the due check I compare the later of the automatic and manual report times with the start of the current period. A report sent at any time in the current period means nothing is due. An older report means the previous period has ended uncovered. Disabled mode short-circuits to false before any period lookup, and an active snooze suppresses the result only when the caller asks for it. CanSkipSend allows putting the report off only while less than one snooze length has passed since the current period began. CanSendReport simply means reporting is not disabled.

Persistence goes through the ppps_ settings, which probably already exist in the settings file, but I should confirm their types: DateTime for the report and snooze dates, bool for ppps_Snooze. NotifyReportSend writes either the manual or the automatic date, clears the snooze flag and saves. NotifySnooze records the current time. EnableSnoozeFor1Hour sets the stored snooze date so that it ends one hour from now, whatever the configured snooze length is. IsSnooze and SnoozeLeftTime are both computed from that date plus the snooze length. ResetData sets both report dates to DateTime.MinValue and clears the snooze flag.

Tests should use TEST to fix the dates. They should check that period boundaries land on the first day of the start month and the last second of the end month, in both modes. They should check that a report is due just after a period ends and not after a report inside the current period, and that a manual report also counts. The snooze window and the one-hour snooze need coverage, as does CanSkipSend at its limit. GetLastPeriod in January should return the previous year's final period, and Disabled mode should never report anything as due.